Several character skills take their timing from the shared phase constants. The charge wait before a temporary active skill uses PHASE_SKILL_CHARGE, and the horizontal knife sweep uses PHASE_FALL as its ray count. So retuning the battle phases silently changes these skills too: cutscene cues, damage display, landing and the knife hit area all shift. Each skill should keep its own fixed timing, whatever the phase constants are set to.

Today this character's temporary active skill keys off f_tempActiveSkillTime + PHASE_SKILL_CHARGE in two places. The helper path ends when that time is reached or passed, and the player path fires its camera step exactly at that tick. Both knife-throw paths loop PHASE_FALL times, casting a 920-unit ray to the right each pass, so a constant that names a battle phase is really deciding how many rows of targets the knives reach. The coupling is the whole problem: these numbers describe this skill's choreography, not the global phase schedule. I'm pinning the charge offset to 15 and the knife loop to 17 right where they are used. A new skill-local constant would also work, but the same wait shows up across many character files with slightly different arithmetic (waitTime added, multiplied by f_tempActiveSkillCount, compared with ==, <, <= or >). Inline values keep each file self-contained.

The other character files need the same treatment in the same pass. Otherwise some skills would still drift with the phase constants while others don't. I still need to check that 15 and 17 match the current values of those constants, so that nothing changes today. A test should assert that the helper finishes at tempTime+15 or later, that the player path triggers at exactly tempTime+15, and that the knife sweep casts 17 rays.